Several internal members of the IFC database class carry short names like kbn, kbh, kbo, kbu, kbf and kbv. These say nothing about what the members do, so callers are hard to read and maintain. They need descriptive names, with every call site updated to match.

In this file, the code merging a source model into a target loops over the IfcUnitAssignment.Length values. When a length's SI factor matches target.ScaleSI and the source scale differs from the target's, it calls source.kbn(length). That member converts a database's lengths into the given unit: it computes a factor from ScaleSI over the unit's SI factor and walks every entity. The name tells a reader none of this, which is why its doc comment matters more than it should. It becomes ChangeLengthUnit, and the sibling members get names from their summaries: AskFileToRead, WriteProductsWithHosts, OptimizedCopy, AddToDocument and ExportLayer.

Because the change only renames, behaviour stays the same. The factor test, the 1e-9 tolerances and the duplicate mapping that follows are untouched. Every caller has to move with the definitions: the command code, the import loop calling AddToDocument, and the doc comment that mentions kbu. Other call sites such as kcd and anb probably still need a look. A successful build is the main check. An existing unit-conversion test, if there is one, should still pass.